Measuring report column widths crashes when any report line has a null key or null value. Such lines should simply not count toward the longest key or value, so reports with missing entries still lay out instead of failing.

The width calculation picks the longest key and value by aggregating over reportLines, seeded with "" and comparing max.Length > cur.Key?.Length. When cur.Key is null, the right side is a null int?, and a lifted comparison against null is false. So the lambda returns cur.Key, and the accumulator becomes null. The next element then dereferences max.Length and throws. If the null is the last line, maxKey ends up null and goes straight into MeasureTextSize, which has no ?? "" guard, unlike maxValue.

The narrowest fix is to coalesce the missing length to -1 inside the comparison. Since max.Length is never negative, a null entry always keeps the current max, and the accumulator can no longer become null. Equal lengths still replace max, which makes no difference to the width. A test should cover null keys and values at the start, middle and end of the list and check that the result matches the longest non-null strings.